Several Manager jobs misbehave in ways that testing and the burning client trip over. The SQL connection check can hang forever if it runs before the first network check. Looking up an edge-end reason crashes if the reasons table is not loaded yet. RK firmware burning writes every target to flash twice. It reads the package from a malformed temp path, never reports an overall result, and collides with the status entry when a target is 0. The path handed to the other programmers keeps its doubled backslashes. Fetching test results discards its output, hides failures and leaves the shared database catalog switched. All of these should behave correctly.

The SQL connection test reuses Check_ftp_connection_timeout as the connect timeout and passes it straight to api.Connect. Before the first network check has run, that value can still be 0, and a connect timeout of 0 means wait indefinitely, so the check never returns. I will clamp it with Math.Max to at least 1 second rather than giving the field a different default. That way whatever the network check sets later still applies. Similarly, Get_Robot_edge_end_reasons calls Find on GlobalVariables.Robot_edge_end_reasons, which is null until the reasons table is loaded. A null-conditional call makes it fall through to the existing string.Empty return instead of throwing.

In the burn routine, path.Replace("\\\\", "\\") throws its result away, because strings are immutable. The comment even says the path reaches the programmer unchanged. The fix is simply to assign the result back to path, so update_version_data[1] gets the collapsed path. In the RK branch, the temp file is built as TempPath + @"\\" + name. In a verbatim string that is two literal backslashes, not one. Both the packer call and the ReadAllBytes call need @"\" instead, and they must stay identical so the file written is the file read.

The RK loop is the biggest problem. Download_to_flash_buffer is called once to fill result_from_talsatec and again to fill programming_result, so each target is flashed twice, which costs time and flash wear. I will call it once, keep the TalsaTecResultType in a local, and feed both dictionaries from it. programming_result uses key 0 for the overall status, so a target numbered 0 collides with it when Add runs. Rather than moving the overall status to another key, which callers of the returned dictionary may rely on, I will store per-target results under target + 1 and update the comment on the initial key-0 entry to say so. Duplicate targets in one package will still throw from Add. That is unchanged and worth noting in the comment. Key 0 is also never updated on this path, so the caller always sees UNKNOWN. After the failure filter runs, I will set it to Result.NOK if any target is worse than Version_is_current, otherwise Result.OK.

The programmer is created with new TalsaTec(ref Robot_api.Communication_device). The class is moving to a shared accessor, TalsaTec.Instance, so this call site has to follow. I still need to check that state left over from an earlier burn does not leak into the next one.

Run_get_test_results_stored_procedure computes a result and drops it, swallows every exception, and permanently switches the shared Database_api catalog to SW_TESTING for every later caller. I will make it return the Dictionary<string, object> from Run_mars_stored_procedure, with null when the server is unavailable or the call fails. Failures will be logged through Catch_exception. I will save the catalog before the try and restore it in a finally block, so the restore also happens on the return path. Callers that currently ignore a void method still compile.

Tests should pin down several things. With Check_ftp_connection_timeout set to 0 and no SQL server, the network check has to return false and log the SQL failures. The edge-end lookup must return an empty string before the table loads. For an RK burn, the returned dictionary should have key 0 set to OK or NOK, and each target stored under target + 1, including target 0. For RS/RT burns, the path received by the programmer should have single backslashes. After a test-results call, whether it succeeds or fails, the catalog should be back to its prior value.